Disposing this control's view model does not stop it from reacting to authorization changes. The app's observable keeps holding the view model and keeps setting IsAuthenticated on an object that has already been disposed. Disposing should end that link, so that a discarded view model no longer stays alive or receives authorization updates.

Right now, when _currentApp is set, the constructor subscribes to _currentApp.OnAuthorizationChanged and throws the returned handle away. The comment says so on purpose: the subscription lasts as long as the app's observable holds this view model. Dispose only cancels and disposes the caller's _cancellationToken. So nothing ever ends the authorization subscription. The observable keeps the view model reachable and keeps writing IsAuthenticated after disposal.

I'll keep the IDisposable that Subscribe returns in a nullable field, _authorizationSubscription, and dispose it first in Dispose. The null-conditional call covers the case where _currentApp was null and nothing was subscribed. I am leaving the kit and its update subscription alone for this change, and the doc comment will say that plainly. Both comments need rewording so they match the new behavior.

A test should raise OnAuthorizationChanged after Dispose and check that IsAuthenticated no longer changes. A second test should dispose a view model built without an app and check that it does not throw.